When one character's setupNPC sets up another character, some of the results land on the calling character instead of the target. Her pen or chalk stays visible, and her speech bubble or animator can come from the caller. Setting up a character from anywhere should always bind and hide her own parts.

In Character.setupNPC, almost everything is written through Main.Characters[no2] and looked up under Main.CharacterObjects[no2]. A few expressions still use the instance's own members. The pen and chalk lines check the target's PenObject and ChalkObject, then call SetActive(false) on the caller's. Fukidasi is searched under the caller's Baloon, not the target's, although the target's Baloon was resolved just before. The type 54, 45 and 47/52/53 branches take the Animator from the caller's GetComponent. None of this shows up when a character sets up herself, which is probably why it went unnoticed. I'll route each of these through Main.Characters[no2] or Main.CharacterObjects[no2] so they match the surrounding lookups.

The test calls C(3).setupNPC(4, true) after clearing s's Fukidasi, anim and playerHead and setting type 4. It should check four things: s's pen is hidden, the bubble found is her own, anim equals her mecanim's Animator, and playerHead has the Hairband child.